The bulk-export wizard has three faults. On the connect page, editing the URL while a connection check is running turns Verify back on, so a second check can start on top of the first. Checking a plain user name after a domain-qualified one (such as EXAMPLE\bob, then carol) still sends the old domain. On the advanced search page, opening the archive store list when the server cannot supply it gives the user no clear report. Verify should stay off until the check ends, a plain name should carry no domain, and a failed store load should show an error and leave a usable, empty list.

On the connect page, Event_cmbURL_TextChanged sets btnVerify.Enabled only from whether cmbURL.Text is non-empty. It ignores bwConnectionCheck, so any edit during a check re-enables the button. The fix adds "and the worker is not busy" to that condition. Re-enabling when the check finishes stays with the completion path. In the credential handling, a name with a backslash sets serviceConnect.Domain and Username, but the else branch only sets Username. The Domain from an earlier check therefore survives. I clear it to an empty string there, and I update the comment above the split to say so.

The store list form's bwLoad_RunWorkerCompleted only tests e.Cancelled. A load that failed is handled like a successful one, and the user gets no report of it. I add an e.Error branch ahead of the others. It sets archiveStores to an empty list and shows the error message in a box captioned Resources.FrmImportExport. The existing code after the branch already re-enables the cursor, txtFilter and the grid, so a failed load ends with the same controls as a cancelled one. Choosing an empty list over leaving the field alone matters because typing in txtFilter afterwards should filter nothing rather than hit stale or missing data. That edge case is worth exercising.

Loading the URL list now falls back to a new MArcURLs when settings hold none. A successful check records serviceConnect.ArchiverUrl instead of the raw combo text. The existing assertions that ListOfUrls contains server.Url and that LatestURL equals it still have to pass.

In the tests, the Verify case clicks btnVerify, edits cmbURL at once, asserts the button is off, then waits for it to come back so the check ends cleanly. The domain case connects as EXAMPLE\bob, switches to carol, clicks Verify and asserts page.BulkExporter.ConnectionDetails.Domain is empty. The store case opens the advanced page against a server that is disposed as soon as the page is open. It captures the caption of the first non-FrmArchiveStores form and closes it. Once txtFilter is enabled, it types "Main" into the filter and cancels, then asserts that the caption was FrmImportExport.